On the settings pages that contain a table (pages 12, 16 and 18), the page is not laid out like the others: the table does not size its columns as expected, and the page ends up stretched into one wide row instead of wrapping at its width. Every page button should show its page wrapped within the window, with the tables sized to their cell contents.

Each affected table's designer setup sets AutoSizeColumnsMode to AllCells early, next to the other appearance properties and before the columns are added with AddRange. Probably the mode is applied while the column collection is still empty, so the columns added later are not sized and laid out the way the setting implies, and the page holding the grid grows too wide. The fix is to keep the same value, AllCells, but assign it only after the columns exist. I'm doing this in designer code rather than in a Load handler or a later resize call because the order is the only thing wrong here, and moving a single assignment needs no new code. The same pattern appears in p12_sub4_table, p16_sub3_table, p18_sub1_table and p18_sub2_table, so all four get the same reordering. The rest of each table setup stays as it is.

One risk is that a later round-trip through the forms designer may write the property back in its old position, so the order needs a check after any designer edit. A test should click every page button, then assert that the shown page's Tag matches the button and that only one pagePanel exists. It should also assert that the page's DisplayRectangle width stays below 1000, so a page laid out in one row fails the test.